The chi group selection view sends its chi request with a bare literal 2 as the action value, and other code compares deal types against raw numbers too. Nobody can tell from the code what 2 means. The action codes should be readable by name so they stay consistent across the client.

When a chi group has no children, ChiGroupSelectView treats it as a leaf. It builds a DealPai306Command request from the player id, the number 2 and the three-level path from getChooseList. It then dispatches ACTION_OVER and ACTION_SELECTED_CHI. The 2 stands for the chi action, but the comment only calls it action value 2. GameManager has the same problem: its deal-type checks use 1, 2, 3, 5, 6 and 7 directly.

I'll replace the literal with ActionData.CHI. That keeps the protocol value tied to one definition shared with the GameManager comparisons, instead of a per-file constant or a comment. The wire value must stay 2, so ActionData.CHI has to equal 2, and it has to be typed to fit BuildRequestMessage's parameter. That needs a look. A test should pin down that the leaf-group request still carries 2 along with the same choose-list path.